The QuickBooks connection is created from a hard-coded CLSID string cast to the interop type, which is brittle and hard to read. Creating the COM objects should rely on the interop library's own registration, so that a mistyped or outdated GUID can no longer break the connection.

Right now the code gets a Type from a literal GUID with Type.GetTypeFromCLSID, calls Activator.CreateInstance on it, and casts the result to Interop.QBXMLRP2Lib.RequestProcessor2. That GUID duplicates something the interop assembly already knows. If it is wrong, or does not match the registered coclass, the failure only shows up at runtime as a cast or activation error. Constructing the coclass directly with new RequestProcessor2() lets the interop metadata supply the CLSID. The code is shorter, and the type is checked at compile time. I am making the same change to the Pervasive DtoSession creation elsewhere, so both COM objects are created the same way.

Behaviour otherwise stays the same. OpenConnection2 and BeginSession are called as before, and the session is still ended after the loop. The component still has to be registered on the machine, and if it is missing, construction should throw a COMException just as activation did. It is probably worth checking how the existing catch handles that exception. A test would need QuickBooks installed. It should check that a connection opens and a session begins against a real company file.